The team-adding code names the same thing inconsistently. Team.AddTeam calls the team's name "message". SetNewTeam in AppLogic and LoadGame calls a single name "teamNames". UIGame uses a throwaway "s" for the new Team. Readers have to guess what each value is, so the names should say plainly that each one is one team's name.

Team.AddTeam takes a string named message. It writes that string into the first Text of the instantiated prefab and uses it as the key in teamManager.Add. So it is really the team's name, not a chat-style message. The callers make it worse: both SetNewTeam methods take a plural teamNames and pass one string through, and UIGame builds a Team into a variable called s. None of this changes behaviour. It only misleads whoever reads or calls these methods next.

I'll rename the parameter to teamName throughout and rename s to team. A pure rename keeps the signatures compatible for positional callers. Anything that passes the parameter by name, or wires these methods up in the editor, probably still needs a look. I'll leave the existing comments alone, including the one about Add throwing on a duplicate name. There's no logic change to test. A build and a quick run that adds a team is enough to check it.